The IsDirty override on the sentence-group search model's generated class casts every child node to a NodeBase type before reading IsDirty. The casts add nothing, make a very long expression hard to read and review, and tie the dirty check to specific NodeBase generic arguments. If a field's type changes, the cast can fail or silently point at the wrong type. I want the dirty check to read each field's IsDirty directly, the same way the sentence search model's generated code is being tidied. Behaviour must not change: the model is dirty when the base or any listed child is dirty.

Right now the IsDirty getter is one long chain of ||. It starts with base.IsDirty and then goes through about two dozen child fields, from _matchingResult to _importFileLanguageId. Each child is first cast to NodeBase<something> and only then asked for IsDirty. The generic argument changes from field to field. _matchingResult is cast with SentenceGroupIndexedSearchQueryResultSetModelValueNode, _sentenceGroupTypes with SentenceGroupTypeValueNode, _extraFolders with FolderModelValueNode, and the two custom query fields with their row and column value node types. Every scalar-like field is cast with NodeBase<INode>. The parentheses nest once per operand, so the end of the expression is a long run of closing brackets.

The casts are there only to get at IsDirty. They do not select a different member. Each field is reached through its own type anyway. The cast just restates that the field is a NodeBase with some type parameter. A C# cast to a class type throws if the object does not derive from that exact closed generic. So the cast is a hidden assumption about how each field is declared. The sibling sentence search model is being cleaned up in the same way, moving from `as NodeBase<…>` to plain field access. That suggests the field types already expose IsDirty on their own. I should still check the declarations of these fields to confirm each one has IsDirty, especially the ones typed as collection value nodes.

I could keep the casts and only reformat, or switch to `as` as the old sibling did. Neither fixes the real problem. `as` would turn a wrong type into a null dereference instead of a cast exception. Calling `this._field.IsDirty` directly is the simplest option and matches the new generated style, such as the statistics model's `base.IsDirty || CountTranslationsResults.IsDirty`. I will keep the nested-parentheses shape and the operand order so that short-circuit evaluation stays exactly as it is: base first, then the fields in the same sequence. If any of these classes hides IsDirty with `new` instead of overriding it, the cast and the direct call could reach different members. I need to check that before I rely on it, because that is the one way this could change behaviour.

Nothing else in this file needs to change. The code that generates these classes probably emits the cast form, so the template should produce the plain form too, or the next regeneration will bring the casts back. The sentence search model gets the same edit alongside this one.

A test should build the model and check IsDirty in three cases. When nothing is touched, it should be false. When only base state is modified, it should be true. When one child is marked dirty, it should be true, and this should be repeated for each child field, including the last operand, _importFileLanguageId, so that no operand is dropped.